A constraint list obtained from a vector, for example model.ConstraintVectors["limit"].Constraints, can stop working once nothing else references the vector. The vector's finalizer frees the handle the list still uses. Any view taken from a vector should stay usable for as long as it is held.

Today the Constraints property returns a new VectorConstraints built from the vector's raw _hVector and _model. NonzeroConstraints, Nonzeros, Domains and the cached Subscripts work the same way. None of these views holds a reference back to the Vector. If the caller keeps only the view, the vector can become unreachable. Its finalizer then releases the handle that the view is still using. Adding a plain back-reference field to every view class would work but touches each type. A static ConditionalWeakTable that maps each view to its owning vector does the same job from one helper, and it does not keep the view alive on its own.

The test needs to get the view from a helper that is marked NoInlining. That way no local variable in the test keeps the vector reachable. The test then forces a collection with GC.Collect and WaitForPendingFinalizers. After that, it checks that the view still enumerates its two constraints.